On the truck levels, a finger that presses high on the gas or brake pedal and lifts there leaves the pedal held: the engine keeps running or the brake stays on until some other touch clears it. Also, tapping pause shows the pause menu but the game keeps simulating underneath. The pedals should release wherever they are drawn, and pause should actually stop time.

The pedal handling in hareket and uzunyolscript uses two different vertical bands. Began accepts a touch from height/60*5 to height/60*20, where the pedals are drawn. Moved and Ended only react from height/30 to height/60*17. So a tap at y=500 on the gas pedal turns gaz on, and because the lift falls outside the narrower band, gaz(false), the motor sound and the stop lights are never reset. The current test even asserts that the 400 torque stays, which describes the bug. I'll make all three phases use the drawn band, 5/60 to 20/60, instead of shrinking Began. Shrinking Began would leave the visible top of the pedals dead. For pause, setting pausemi alone doesn't freeze physics, so the pause tap should also set Time.timeScale to 0. Resume has to put it back to 1.

In TruckTests I'll flip the high-tap assertion so motorTorque is 0 and motorsesi goes quiet after "tap 1160 500". I'll add the matching brake case at x=960, where brakeTorque should be 0 and solstop unlit. In the pause test I'll check that timeScale is 0 while paused and 1 after tapping resume. Play.Scene should reset timeScale to 1 so one test's pause can't leak into the next.